The default mirroring option for writing instrument values is called "Both". That reads as if every write always lands in both mirrored copies, which is probably not what happens when a parameter has no mirror. Callers should see the real behaviour, MirrorToBothWhenAvailable, wherever the option is used or defaulted.

Right now `WriteValues` takes `MirroredParameterOption.Both` as its default, both on the interface and in the implementation. The member name suggests a guarantee that both copies are written. I believe the real rule is "mirror when a mirror exists". Callers who rely on the default can misread what a write of a parameter without a mirror does. So the enum member becomes `MirrorToBothWhenAvailable`, and both default values point at it. I could keep `Both` as an alias with the same value, but then the misleading name stays in use.

C# bakes an optional argument's default in at each call site. It comes from whichever declaration the call binds to: the interface or the concrete class. So the two defaults have to change together, or calls through the interface and calls on the class will disagree. Any code that passes `Both` explicitly, including in other assemblies, needs updating and rebuilding. Nothing about the behaviour of `WriteValues` is meant to change.

A test should call `WriteValues` without the option, once through the interface and once on the class. It should check that both calls mirror the same way. It should also write a parameter without a mirror and confirm that only the single copy is written, with no error.